The service table that the resolver fills in its constructor maps its keys to implementation types with placeholder names like RegistrationImpl01 through RegistrationImpl20. Two of the keys, IRegistrationKey01 and IRegistrationKey02, say nothing about what they provide. Anyone reading the registrations, or debugging what Resolve returns for IPollingTask or ILogWriter, cannot tell which class they get. The table should name the real classes behind each service, and use meaningful keys, so the wiring reads directly. Every caller must still resolve the implementation it expects. The same cleanup is happening in callers that use unclear member names.

Right now the constructor builds a Dictionary<Type, Type> once and fills it with twenty Add calls. Every value is a RegistrationImplNN type, so the table shows which interfaces are registered but not which class serves them. Two keys, IRegistrationKey01 and IRegistrationKey02, are just as opaque. Resolve<T> presumably looks the requested type up in this dictionary, so what a caller gets depends entirely on these entries.

I plan to rewrite the entries so each key points at the class that actually does the work. ILogWriter will map to ReportViewer, IPollingTask to StatusController, IAccountBroker to AccountBroker, IDataSource to NullView, and so on. A few services are really concrete classes with no interface of their own: ModelObserver, PeerRegistry, ConnectionMonitor and ContainerService. I will register each of those under its own type instead of inventing an interface key for it. That replaces IRegistrationKey02, IOrderRouter, IConnectionHandler and IAdapterLink as keys. IRegistrationKey01 gives way to IExecutionContext, which maps to NullEditorView. I am keeping the eager, fill-once dictionary rather than switching to reflection or attribute scanning. The explicit list stays easy to read, and the constructor comment already treats the table as built once.

There are edge cases. Dictionary.Add throws on a duplicate key, so the twenty keys must stay distinct, and I need to check that again after renaming. Mapping a concrete type to itself only works if Resolve can construct those classes the same way it constructs the others. I still need to check what Resolve does to create instances. Any code that resolves one of the keys that no longer appear here must move to the new keys, or the lookup will probably fail. I still need to search the whole project for those keys. The call sites I know of already ask for Resolve<IPollingTask> and Resolve<ILogWriter>, and those keys stay the same. The parallel renames in those files, Apply instead of dhr and Clone instead of nmc, must be matched in the classes that declare those members.

A test should resolve every registered key and assert the exact runtime type returned. For example, IPollingTask should give StatusController, ILogWriter ReportViewer, and ModelObserver itself. It should also check that the table holds twenty entries and that constructing the resolver does not throw. Finally, it should confirm that resolving a key removed from the table behaves however Resolve is meant to handle unknown types.